The day-pattern reference type exposes the referenced day pattern through a member named `egS`, which tells readers nothing. Code that builds timeline segments from working periods is hard to follow because of it. The member should have a meaningful, self-describing name.

The timeline builder walks `dayPatternReferences` with a running `dayIndex`. For each reference whose `egS` member is non-null, it shifts every entry in that pattern's `WorkPeriods` by `TimeSpan.FromDays(dayIndex)` and adds a `Segment` valued by `GetValueForWorkPeriod`. The logic is fine, but the name `egS` hides what it is: the day pattern the reference points to. I rename the member to `DayPattern` on the reference type and update both uses here, the null check and the `WorkPeriods` access.

This is a rename only. The null handling, the per-day offset and the segment construction stay as they are. The member is declared elsewhere, and other code probably reads `egS` too, so I need to search the whole project and change every use, including any serialization or reflection that relies on the name. Existing timeline tests should pass unchanged. A quick check that a pattern with a null reference still yields no segments for that day is enough.